The test suite should drive the game the way a player does, through its screens, rather than by reaching into internal methods. The MiscTests case for LoadConfig does the opposite. It writes a config.xml into the temporary cache, attaches LoadConfig to a bare "SceneManager" object, and starts the SetupTownFromServer coroutine by its string name. It then reads the resulting PlayerPrefs. That ties the test to a private coroutine name and leaves global prefs and a file behind. I want that case gone from MiscTests and the file left with no imports it does not use.

The other suites are moving to the shared OfflineGame helpers. ToLoginScreen reaches the login screen, and Register is to click through the register panel instead of calling CSInterfaceLogin.Login with its arguments. In MiscTests, the config test goes the other way. It builds a GameObject named "SceneManager", adds LoadConfig, and calls StartCoroutine("SetupTownFromServer", …) with a file URI. It waits until PlayerPrefs has "gamesms", then checks sexysystem, the two update versions, difficult and the split gamesms keys. Nothing a player does reaches this path, so it only exercises the coroutine by name and in isolation. A rename or signature change would make it fail without the game being broken.

Rewriting it through the UI is not something the test can do by itself. The config arrives from a download the test cannot steer through a screen. So I am taking the case out of this file rather than bending it into a UI-driven form. It also writes to PlayerPrefs and never cleans up, and other tests might read those same keys. Dropping it removes that leakage as well. Whether the main-server settings from the downloaded config are covered somewhere else still needs a look. I should check before treating this as pure cleanup, and I am not claiming equivalent coverage exists.

Once the test is gone, System and System.IO are used by nothing in the file, since Path, File and Uri appeared only there. I remove those two usings. System.Collections, System.Linq, System.Reflection and UnityEngine stay, and I should confirm the remaining tests still compile against them. The neighbouring tests, such as the chapter-data one that checks CSGameManager.s_ChapterData and s_FightingNpcInfo, stay as they are. Nothing new needs pinning here. The remaining MiscTests should still pass without the files or prefs that the removed case used to create.